The status strip's progress bar is always visible in the main window, even when nothing is in progress, and that looks like a stalled operation. It should stay hidden when idle, and the window should look and behave the same on .NET and under Mono.

Right now _progress is created with only a Width of 140, so it defaults to visible and sits next to the status labels on _strip from the first paint onward. Under Mono an empty ToolStripProgressBar probably shows up as a plain bar with no meaning, which reads like stuck work. Other Mono fixes in this round cover the tab focus, the GroupBox sizing, label wrapping and the badge check marks, so this one fits that same pass.

I start the bar hidden with Visible = false in its initializer. I don't make it a runtime toggle in the constructor, because the initializer is the simplest way to give it a known starting state. What I still need to check is every place that reports progress: wherever _progress.Value or its style is set during a long operation, the code has to set Visible = true first and set it back to false when the operation ends, on both the success path and the error path. If it doesn't, the bar stays invisible or stays showing. A test should confirm that the bar is hidden when the form first appears and is hidden again after an operation finishes.